The client application no longer builds against the current shared helper and common library code. Several names it relies on have been renamed or reshaped: the result values returned by the product-knowledge update check before ordering, the release-screens option read from the configurator client info, and the master point status refresh call, which now takes an extra argument. The order flow in this file needs to compile again and behave as before. It should still block submission when updates are pending, prompt for line conversion, warn about out-of-sync lines, and set ship dates with the right auto-release choice.

The order path here does three things that depend on outside types. It switches on the result of SubmitOrderHelper.ShouldUpdateLinesBeforeOrder. On VersionNewerThanMinimum it tells the user to save, log out and log into the server, and returns DialogResult.No. On OutOfDate it shows the PK conversion message. It then calls SeparationsHelper.UpdateCalnoVioStatusInformationForQuote(Quote, AppObject) and warns if lines are out of sync. Finally, when a ship date is set, it works out autoReleaseScreens from clientInfo.ReleaseScreensOption compared against AutoReleaseScoreensOption.None. None of these references match the helper API any more, so the file fails to compile.

I want to follow the renamed API, not add shims or aliases for the old names. The other call sites are being moved the same way. The save path passes false as the new third argument to UpdateCalnoVioStatusInformationForQuote, and the certify path now uses StopTypeAllowableAction. Keeping one convention across the client is simpler than leaving compatibility wrappers behind. For the check results, ServerHasUpdates is the case that means the server holds newer product knowledge, so it gets the log-out message. ShouldUpdate is the case that means the lines need conversion. The message text and return values in each branch stay exactly as they are. For the status refresh I pass false, matching the save path. I still need to confirm what that parameter controls, so I can be sure false keeps the current behaviour of this order-time check.

The release-screens comparison is the part I trust least. The old test was "option is not None". The new enum is ReleaseScreensOption, and I compare against ImmediateRelease. I need to look at how that enum's members relate to the old ones before I settle on this. Getting it wrong would quietly change which line items get auto-released when SetShipDateRecursive runs. A null clientInfo still gives false, and that does not change.

Tests should check each branch of the update check. ServerHasUpdates must return DialogResult.No and show the log-out message. ShouldUpdate must show the conversion prompt. Any other result must fall through as it does now. A test should also fix the autoReleaseScreens value for each ReleaseScreensOption member and for a null clientInfo. One more should confirm the out-of-sync warning still appears when the status call reports Success together with DataOutOfSync.